The interop wrappers for this component and its siblings are cluttered with casts the compiler does not need. Every parameterless native call through il2cpp_runtime_invoke spells its empty argument list as a null explicitly cast to a pointer-to-pointer type. Across many generated-looking classes this noise makes the wrappers harder to read and to diff against each other. I want these call sites to pass a plain null for the argument array, with no change in behaviour: the same method handles invoked on the same object, and native exceptions still surfaced as managed ones.

Right now each of the no-argument wrappers in this class works the same way. That covers Update, Start, OnMouseEnter, OnMouseExit, OnMouseDown, OnMouseUpAsButton and the TravelRefresh constructor. Each one except the TravelRefresh constructor calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result. It declares an IntPtr __exception, calls il2cpp_runtime_invoke with its method info pointer, the object pointer, a null cast to void** and the out exception, and then passes __exception to Il2CppException.RaiseExceptionIfNecessary. The only thing I want to touch is that third argument.

The cast does nothing useful. If the parameter is declared as void**, a bare null literal converts to it implicitly in an unsafe context. It is probably declared that way, given that the cast compiles today, but I still need to confirm it. There are also no competing il2cpp_runtime_invoke overloads that would make a bare null ambiguous, at least none I expect; I should check the IL2CPP class before relying on that. If a second overload took a reference type or a different pointer type in that position, dropping the cast would either break the build or quietly pick a different overload. That is the one real risk here, and compiling will catch it.

I am keeping the other surrounding code as it is. That includes the discarded first call to Il2CppObjectBaseToPtrNotNull, which still serves as an early null check. It also includes the repeated conversion inside the argument list and the default-initialised exception pointer. Changing any of those would go beyond a readability cleanup and could shift when exceptions are thrown. The existing comments still describe the behaviour accurately: no arguments are passed, and exceptions come back through __exception. So they stay.

This is not confined to one file. Sibling classes have the same pattern, such as UIDifficulty's Start, Update and constructor, and GardenUI's OnDestroy, Awake, Start, Update, FixedUpdate and LightPlant. They should get the identical treatment so the wrappers stay uniform. Related noise in the same style is also worth removing while I am there. In AchievementClip's field getters, comparing intPtr2 against (IntPtr)0 can become a comparison with 0. That relies on the C# nint/IntPtr integer-literal conversions, so I need the language version the project targets to support them. The (void*) cast on the address of a local passed to il2cpp_field_static_get_value can go as well, because any pointer converts implicitly to void*. I should sweep the remaining files for the same casts rather than leave a mix.

Edge cases are few. In the constructor, the object comes from il2cpp_object_new before the chained constructor runs, so that ordering is unaffected. The null-pointer checks keep their meaning, because comparing an IntPtr with 0 is still a comparison against the zero pointer. For the static getter, the address of the local is still what gets written through.

A test should confirm that the project still builds. It should also confirm that each wrapper still invokes the expected native method with a null argument array. Under a hosted runtime, calling Start or Update on a live instance should behave as before. In particular, a native exception thrown from the invoked method must still come back as a managed exception through RaiseExceptionIfNecessary. Ideally a test also checks that a field getter returns null when the stored native pointer is zero.